The character builder method that cycles through glasses is named SwapEyesX, which is unclear and easy to confuse with SwapEyes. It should be renamed so the name says it swaps glasses, and every menu caller should use the new name. Gamepad and touch behaviour must stay the same.

In CharacterBuilder, SwapEyesX calls SwapLayer(glasses, 6, next, player). So it cycles the glasses layer, not the eyes, even though it sits right beside SwapEyes, which cycles faces on layer 5. GUI_Menu calls it from two places. One is the gamepad branch, where DLeft or a Roll axis above 0.8 passes false, and DRight or Roll below -0.8 passes true. The other is onTouchGlassesBtn, which passes true. The name gives no clue that these calls change glasses.

A plain rename to SwapGlasses fixes this and keeps the virtual signature and body the same, so nothing changes at runtime. I could leave SwapEyesX in place as a forwarding wrapper, but nothing is gained by keeping the misleading name. One catch is that the method is virtual. Any subclass that overrides SwapEyesX would fail to compile, and a search of the project would catch that and any other callers. A test should check that DLeft/DRight and the glasses touch button still step through the glasses list in the same direction as before.